When Windows updates collection fails partway through its constructor, whether from a cancellation request, a COM error from the update searcher, or anything else, the exception escapes and the half-built object is never returned. Nothing can dispose it, so the update searcher and service manager are not released, and a Microsoft Update service that was registered temporarily stays registered on the machine. Separately, an update whose superseded-ID list is null makes the missing-updates filtering throw instead of being treated as superseding nothing. Failed or cancelled collections should leave the system as they found it, and null superseded lists should be tolerated.

Today the constructor creates an `UpdateSearcherWrapper`. Outside WSUS mode it also creates an `UpdateServiceManagerWrapper` and, when the Microsoft Update service is `Absent`, calls `AddService` to register it temporarily. It then runs the missing, reboot-pending and history searches and finishes with `LogUpdateCounters`. Several points along the way can throw: the `token.ThrowIfCancellationRequested()` checks, the COM calls on the searcher, and the lazy LINQ queries that `LogUpdateCounters` enumerates. If any of them throws, the exception leaves the constructor. The caller never gets a reference, so it cannot call `Dispose`, and the cleanup there (probably removing the temporarily added service and releasing the wrappers) never runs.

The caller cannot fix this with a `using`, because the object does not exist when construction fails. The constructor itself has to clean up. I'll wrap everything after the searcher is created in a try block, with a bare catch that calls `Dispose()` and then rethrows with `throw;`, which keeps the original stack trace and exception type. A `finally` would be wrong: on success the wrappers must stay alive for the object's normal lifetime and be released by whoever owns it. Only the failure path should tear them down.

The catch may run before `serviceManagerWrapper` is assigned, for example on a WSUS run or a cancellation before the non-WSUS branch. A comment in the constructor already says `Dispose` uses null-conditional calls, so this should be fine, but I still need to confirm that `Dispose` copes with a service manager that exists but added nothing. I also need to confirm that `Dispose` does not itself throw in normal cases. If it did, its exception would replace the original one and hide the real failure.

The second problem is in `GetMissingUpdates`. `SupersededUpdateIDs?.Cast<string>()` gives null when the collection is null, and `SelectMany` fails when its selector returns null. An update with no superseded list should simply add nothing to the superseded set, so I'll coalesce to `Enumerable.Empty<string>()`. This matters more than it first appears. The query is lazy and is enumerated inside `LogUpdateCounters`, and it runs again each time `WindowsUpdatesCollection` is enumerated later. Without the fix, the failure could therefore surface either during construction, where it would now trigger cleanup, or long after it, with no cleanup at all.

The missing-updates collector in the other file follows the same pattern: it creates a searcher, may add the service temporarily, and searches afterwards. It is getting the same try/catch/Dispose treatment so the two collectors behave the same way on failure. I should also check whether it has a similar superseded-ID filter that needs the same null guard.

Tests should cover several cases. First, a token cancelled before the searches start: the `OperationCanceledException` must still reach the caller, and `Dispose` must have run. Second, a searcher that throws after `AddService` succeeded: the temporarily added service must be removed and the original exception preserved. Third, a WSUS-mode failure, where no service manager exists, must not cause a null dereference during cleanup. Fourth, for `GetMissingUpdates`, an update whose `SupersededUpdateIDs` is null should pass through unfiltered without throwing, while an update listed as superseded by another should still be dropped.